When a manager confirms a payment voucher (CHI) by entering their staff code and printing, the voucher is marked confirmed, but the confirming staff member is not recorded against it. The grid and the printed voucher should show who confirmed it as the manager (quản lý), next to the recording staff member, so each payout can be traced to the person who approved it.

Today the confirm-and-print handler runs one update that sets daxacnhan to 'True' for the voucher and then calls inphieu. It writes nothing to the chi row's quanly column, so the "Quản Lý" column in the grid and the printed report probably come out empty or stale, even though txtmanv holds the confirming staff code. My fix is a second statement, issued before inphieu, that sets quanly to txtmanv.Text for the voucher's machi through clstimkiem.ThucThi with parameters. I keep it before printing for the same reason the existing comment gives for daxacnhan: a print failure must still leave the voucher confirmed, and now attributed as well. I leave the existing string-built update as it is so this change stays narrow.

The test already confirms through the chi form with NV00004 and asserts the grid row. I'll tighten it to check "Đã Xác Nhận" and "Quản Lý" together as "True|NV00004". I'll also require the printed page line to end with " | NV00001 | NV00004", which pins both the recording cashier and the confirming manager, in that order, on the report.